The channel-detect and threshold code in this form still uses the old names for device families, channel bands, the analog modulation type and the 75-ohm device setting. The shared settings types have been consolidated under new names, so this file no longer builds against them. Please move the form onto the current vocabulary without changing what it does. Each dialog selection must still reach the same device family. Each plan name must still pick the same band template. The carrier-frequency prompt must still appear when a detected plan has analog channels. A 75-ohm device must still get 75-ohm dBm thresholds.

The form converts a selection index into a device family before it opens the channel-detect dialog. Indexes 0 and 1 both go to the first family, and 2, 3 and 4 each go to a later one. After the dialog returns OK, the form turns the plan name into a band template by exact string match: "FCC Cable", "HRC Cable", "IRC Cable" and "Broadcast". Any other name keeps the default broadcast band. It then clones the plan and reloads the default plan. If any channel in the plan is analog, it shows the CN frequency prompt. In dBm mode it picks 75-ohm or 50-ohm thresholds from the remote settings' DeviceOhm. Every one of these enum references uses a name that the consolidated Types definitions no longer have, and that is the only reason this breaks.

The new DeviceFamily keeps the four real families at 0 through 3 in the same order: EdgeFamily, Cofdm, ATSC_QAM_B_ON_LAN, ATSC_QAM_B. So I map the old T2, MUX2, M3 and M4 onto those by position, which keeps the same extension sets per family. That position mapping is my reading of the old names and should be confirmed against the file-extension comment on the enum. ChannelBand now has ANTENNA, CABLE, CABLE_HRC and CABLE_IRC. Broadcast becomes ANTENNA, both as the default and for the explicit "Broadcast" name. FCC, HRC and IRC become CABLE, CABLE_HRC and CABLE_IRC. The analog check becomes ModulationType.NTSC, which matches what the channel-plan form is switching to for its CN frequency handling. The 75-ohm comparison becomes DeviceOhm.Device75Ohm, though I still need to look at where DeviceOhm is declared to be sure of that name. I could add aliases in the enums instead of renaming call sites, but that would leave two names per value and keep the old vocabulary alive. Renaming at the call sites is cleaner.

The plan-name strings themselves stay the same, because they come from the dialog and are user-facing. Only the band values change. I leave the control flow alone, including the doubled case for indexes 0 and 1 and the fall-through to the default band. Other forms that used the old namespace import now need using static for the Types class. They also need the same renames, and the rest of the project still needs a sweep for any remaining old names.

Tests should cover several things. Each selection index should produce the expected family. Each of the four plan names, plus an unknown name, should produce the expected template. A plan containing an NTSC channel should trigger the prompt, and one without should not. dBm mode should choose 75-ohm thresholds only for a 75-ohm device.